Several local variable names in the level loader and the enemy turret controllers say the wrong thing. In the level file parsing, the branches for Tower2 through Tower6 all hold their values in variables named for Tower1. In the turret firing code, a rotation is called "pos", a tower object or transform is called a "position", and an angle is named "Angle", one capital letter away from the "angle" it is computed from. This makes the code easy to misread and easy to break when someone edits one branch. Please give these variables accurate names without changing any behaviour.

In the LevelManager parsing loop, each line starting with a tower key is handled in its own else-if branch. The Tower2 to Tower6 branches were clearly copied from the Tower1 branch. Each one strips its own prefix, trims the rest, splits it on "/" with empty entries removed, and parses the first two pieces into towerTypeEnemys and gunTypeEnemys at indices 1 to 5. All of them still store the pieces in value_string_tower1 and strings_tower1. This compiles, because every branch body is a separate block scope. But anyone reading the Tower4 branch sees "tower1" and has to stop and check whether the wrong data is being written.

The turret controllers have the same kind of naming problem. In PlasmaController, MachineController, LaserController, TeslaController and RocketController, the value 180 - angle goes into a local named Angle. That name differs from the lowercase angle only by case, so it is easy to type the wrong one without noticing. The Quaternion built from it is named pos, even though it is a rotation and is assigned to transform.rotation. In CanonController, the tower GameObject taken from LoadData.THIS.towerPlayers[oldTarget] is called targetPos. In RocketController, the tower's Transform is called targetPlayerPos, although it is the transform itself, which the comment says is passed on so the rocket can follow a moving tower.

I'm going to rename only, and keep each new name local and descriptive. The Tower2 to Tower6 locals become value_string_towerN and strings_towerN with the matching number. Angle becomes newAngle, pos becomes qua, targetPos in the cannon becomes targetTower, and targetPlayerPos becomes targetPlayer. I considered folding the six tower branches into one loop over the prefix number. The repetition in the code invites that. But it would change the control flow of a parser that other level data depends on, and the goal here is readability without any change in behaviour. Keeping the branch structure makes the edit easy to verify by eye.

The edge cases are about scope and shadowing, not runtime. In the Laser and Tesla controllers, a Vector3 targetPos is used in Vector3.Distance, so none of my new names can collide with it. I won't touch that variable, since it really is a position. In the rocket code, the same Quaternion is used both for bullet.transform.rotation and for rocketController.quaternion, so both uses must move to qua together. rocketController.normal is built separately and is not affected. In TeslaController, newAngle is declared before the pooled bullet is fetched and qua is built after, which is the same order as now.

Nothing outside these method bodies should need changes, because every renamed identifier is a local. The public fields they are assigned into keep their names: target, quaternion, towerTypeEnemys and gunTypeEnemys. Still, I'll search the project for any leftover reference to the old local names inside the same methods, in case a line further down uses them. A stale reference would show up as a compile error, not a silent bug.

For tests, the useful thing to pin down is that the behaviour is identical. Loading a level text containing Tower1 through Tower6 lines with "type/gun" values should fill towerTypeEnemys and gunTypeEnemys at indices 0 to 5 exactly as before. For the turrets, a fired bullet should get the same rotation, 180 minus the aim angle around z, and the rocket's target should be the tower's transform. A build plus a quick play-through of a level with each turret type should confirm this.